Across the HL7 segment classes, repeating fields are split and joined by indexing the encoding-character string with a bare literal 1. A reader cannot tell which delimiter that is, and it is easy to mistype. The repetition separator should be referred to by a clear, named position everywhere.

In this segment, parsing splits the command response parameters field on encodingChars[1], adding one TX_DataType per repetition. Serialization appends encodingChars[1] before each entry once pending holds text, using pending.Length != 0 to tell whether any text has been written yet. The same bare index turns up in many other segment classes for both splitting and joining. Some comments explain it as "the repetition separator, '~' by default", which shows the literal is hard to read unaided. I'll swap each literal for the REPETITION_SEPERATOR constant. That name is probably already defined on the shared segment base; I still need to check that and confirm its value is 1. I'll keep the existing spelling rather than rename it. Comments that mention encodingChars[1] get the same update.

Behaviour must not change. The split and join logic stays as it is, including an empty first entry producing no leading separator. A round-trip test should pin down that a field such as "A~B" parses into two entries and serializes back unchanged with the default delimiters.